The dev self-test that measures a placed Transmorph station's snap points and bounds finds snap points by matching each child transform's name against a constant read through a static import of the plugin class. That makes the test depend on one naming convention and on plugin internals. Snap points should be recognised as the game itself marks them, and the icon-capture helper the test calls has been renamed and must still be reached.

Right now the station test spawns a dummy, waits 1.5 seconds, then gathers every child transform, inactive ones included, whose name equals Transmorph.SnapPoint. That constant comes in through a static using of FeelGood.Plugin, which is the file's only reason to import it. A name match misses any snap point named differently, and it ties the test to a plugin constant. Valheim marks snap points with the "snappoint" tag, so matching on that with CompareTag is the more faithful check. It also lets me drop the static import. I'll still pass true to GetComponentsInChildren so inactive snap points count, because they are normally switched off. Before removing the import I should probably check that nothing else in this file still uses a member from it.

The screenshot helper has been renamed from WriteIcon to SaveIcon in its partial file, so the call at the end of the station-removal check has to use the new name or it won't compile. The test should confirm that the station's snap point count comes out the same as before. If it drops, the prefab's snap points are probably untagged.